The script-driven runner for the start scene can't get through the start and loading flow today. There's no way to page the stage scroll view, and no way to fire the animation events that some buttons depend on. Objects can only be named at the top level, not as children of a named object. Coin and gem counters drawn as digit sprites show up as a pile of sprite-name changes rather than as numbers. Tweened popups aren't reported as opening or closing. On quit, the saved summary leaves out each hero's board. I want scripts that can drive these screens and a readable transcript of them.

The runner reads one host event per line and turns it into engine calls. The click, touch, key and pause verbs all end with a frame. Find resolves a name by trying the plain name and then the name with "(Clone)". After each event the watcher walks every live component. It prints a line when a UILabel's text changes, when a UISprite's sprite name changes, or when an OrderlyWindow's object becomes active or inactive. That covers the main scene, but the start scene is built differently. Stages sit as pages under a scroll view with a UICenterOnChild, so pressing start on a given stage needs the view centered on that page first. Some buttons also advance through animation events, which no click reaches. So I'm adding two verbs. "swipe PAGE" finds the page, takes its parent's UICenterOnChild and calls CenterOn on it. "event OBJECT Method" sends the method to the object through EngineHost.Send. Each then runs a frame, like the other verbs.

Naming children such as a popup's close button needs paths. Find will split on the first slash, resolve the head as a named object, and pass the rest to transform.Find, which walks several levels. A missing child yields null, and that falls into the existing "no object" error. I'm also flipping the lookup order so the "(Clone)" name wins over the plain name. When both a template and a live instance exist, the instance is probably the one a script means. This needs checking against objects that exist only under their plain name, but those still fall through to the second lookup.

The noise comes from how counters are drawn. The digit sprites num0, num1 and so on are each a UISprite, and every digit change prints as a separate sprite line. I'll stop reporting UISprites on objects whose names start with "num". Instead, any object that has a child "num0" reports through its Transform as "number " followed by its digits. The digits are the last character of each active child sprite with a non-empty name, read in child order. That assumes the sprite names end in the digit, which is how the start-scene tests read these counters too. An alternative was to hook the number-drawing routine itself, but reading what is on screen keeps the watcher passive.

Some popups are scaled in and out with TweenScale instead of being OrderlyWindows, so TweenScale joins the window rule. Both are reported even when inactive, so a close gets printed. The wording becomes "opened"/"closed" since it is no longer only about windows. The first-sight rules stay the same. A window is printed on first sight only if it is active. Anything else is skipped when its text ends with a space. That means a counter with no visible digits ("number ") stays quiet until it shows something.

On quit, each hero's saved line gains a count of stored board items and monsters, read through XML.getCoinData and XML.getMonsterData with keys "saveCoinData_"/"saveMonsterData_" plus the HeroType name. That lets a script confirm that leaving a stage kept its board. The header comment needs the new verbs, the path form and the new output. Scene loads are announced by the scene registration wrapper, not here.

A test should run a script that swipes to a page and checks that the description and start state follow. It should press start, close the gift pack by path, and see the closed line and the scene load. It should check that counters print as "number 345" and not as digit sprites. It should also check that the quit summary carries the board counts.